The KFX raster codec no longer builds. The shared codec layer has renamed its stream, header, options and saving-result types and moved them into different namespaces, and this codec still overrides `RasterFormatBase` using the old signatures and `using` directives. Its constructor also still calls the old registration hook.

KFX support needs to compile again against the current base classes. Behaviour must not change: detection, page counting, header decoding, metadata, page creation and the save-preparation path should all work as before. Without this, KFX files can't be detected or opened at all.

Right now `KfxFormatCodec` imports namespaces named `b` and `c`, which are unclear. Through them it overrides `GetPageCount`, `DecodePixels`, `DecodeHeader`, `PrepareSavingParams`, `CanBeDetected`, `GetOptions`, `CreatePage` and `WritePage`. Those overrides use `ImageStream`, `FormatOptionsBase`, `FormatHeaderBase` and `SavingParams`. The constructor registers the format through `this.p()`. The nested `KfxHeader` derives from `FormatHeaderBase` and `KfxFormatOptions` derives from `FormatOptionsBase`.

The base layer now lives under `App.Metadata` and `Codecs`, and the old names are gone:
- the stream type is `EndianStream`;
- header objects derive from `FormatInfoBase`;
- options derive from `Codecs.FormatOptions`;
- save preparation returns `ConversionResult`;
- registration is `RegisterFormat()`.

Because the names changed, none of these overrides match a base member any more, so the class fails to compile. The fix is a one-to-one substitution. I swap the two `using` lines and retype every override parameter and return. I also retype the header and options base classes, the casts in `DecodeHeader` and `GetOptions`, and the local that holds the result of `SavingParamsBuilder.a`.

I write the options type fully qualified as `Codecs.FormatOptions` rather than leaning on the `using`. At least one sibling codec declares its own nested class called `FormatOptions`, so the bare name can bind to the wrong type. Qualifying it everywhere keeps the codecs consistent. I considered using-aliases that map the old names onto the new types, which would touch fewer lines. I'm rejecting that because it keeps two vocabularies alive and hides the actual base types from anyone reading the overrides.

The method bodies should stay as they are. `GetPageCount` still returns 1. `CanBeDetected` still requires 3 bytes and compares against ".KF". `WritePage` stays empty. `KfxHeader.CommonCompression` still reports compression 4. `DecodeHeader` still adds metadata leaves 1924 and 1925 for `Doffset` and `Dlen`.

Several calls keep short, unclear member names: `stream.a((IGByteOrder) 0)`, `unHdr.a()`, `SavingParamsBuilder.a` and `AsciiConverter.a`. These need a look, to confirm they still resolve on `EndianStream`, `FormatInfoBase` and the builder after the move. If any were renamed alongside the types, the compiler will report it.

The downcasts to `KfxHeader` in `DecodePixels` and `CreatePage` stay valid, since `KfxHeader` now derives from `FormatInfoBase`. `KfxHeader` is `partial`, so I should also check its other part for any leftover reference to `FormatHeaderBase`.

The same rename applies to the other raster codecs, and those are being updated in step:
- `VersionedRasterCodec`, which also moves to `PixelFormat`;
- `FaxFormat`;
- `RasterPageCodec`.

Anything else that still imports `b` or `c`, or calls `p()`, will probably need the same treatment.

For tests, it matters most that KFX behaves exactly as before. I want to pin down:
- `CanBeDetected` is true for a stream starting with ".KF" and false for anything shorter than 3 bytes or with a different signature;
- `GetPageCount` is 1;
- `DecodeHeader` with metadata requested yields a tree containing the 1924 and 1925 leaves carrying the header's `Doffset` and `Dlen`;
- `CreatePage` on the decoded header produces a page;
- `PrepareSavingParams` returns a non-null result.

A check that the codec registers itself on construction is also worth having, because a missed `RegisterFormat()` would silently drop the format from detection.